The test that checks PickMeter's meter list after adding a second meter uses a hard-to-read assertion that sorts the list with a boolean trick before comparing. It should plainly check that the list holds exactly the two expected meter entries, in any order, with clear failure messages.

Right now the check reads meterList's items, orders them with OrderBy(m => m != first + " : Voice : 123") so the first meter's entry sorts ahead, and compares the result to a two-element array. It works because false sorts before true, but a reader has to puzzle that out. When it fails, the message is a whole-sequence mismatch that doesn't say which entry is missing or whether an extra one showed up. The test only cares which meters PickMeter lists, not their order, so the sort adds nothing.

I'll turn the items into a list and assert three things: the count is 2, the "first : Voice : 123" entry is present, and the "second : Preferred : P-5" entry is present. Since the two strings differ, these three checks together pin the list to exactly those entries with no extras. The database count check above stays as it is.